No test checks that opening Notificaciones from the "Más" menu shows a user's notifications. The flow goes from a menu entry to a listing page, and it could quietly break. I want a test showing that Ana sees her notifications listed in order, with their titles.

The existing notification tests in this class start the session for "ana" and check things like read items showing grey. They probably get to the page some other way, or seed state first. Nothing drives the user path through the "Más" tab and its menu list. So I'm adding a fact that starts a session as "ana" and waits for the "[button Más]" element. It also waits for idle, because tapping before the screen settles could race the menu animation. Then it taps "Más" and picks the first entry of "listaMenus".

The assertions check the page header "== NotificationsPage: Notificaciones". They also check that the two seeded notifications appear numbered in order: "Nueva misión disponible" first, then "¡Bienvenida a Polar!". That pins down both the menu routing and the ordering. I still need to confirm that menu index 1 maps to Notificaciones in the fixture data and that the seeded order is stable. Other test files are gaining coverage in the same style, so this fits that pattern.